Two settings in the main menu don't survive a restart as they should. Volume changes made on the audio sliders are lost when the menu is reopened, so players have to set master, sound, voice and music levels again every time. The right-hand control preference can also come back wrong: with auto-fire or manual fire saved, the hand choice sometimes reverts when the menu opens. Both volume levels and the chosen hand should be restored exactly as the player left them.

In InitControlTogglesAndSlider the toggle listeners are attached first and the saved values applied afterwards. Each applied change therefore runs SetControlType, which saves again. The code sets autoFireToggle or manualFireToggle before it reads "RightSide". That first toggle change probably saves a hand value based on the hand toggles' current, not-yet-restored state. The later ES2.Load of "RightSide" can then see the overwritten value instead of the player's choice. The comment claiming "the stored keys end up matching" ignores this ordering. For the sliders, OnSliderMaster, OnSliderSound, OnSliderVoice and OnSliderMusic only update the statics and save nothing, so a volume change never reaches storage.

For the toggles, I could move the listener registration after the restore. But that would change which saves happen at startup, and the comment says the resave is relied on to keep the keys in step with the final state. The smaller fix is to read "RightSide" once into a local before touching any toggle and use it in both the auto-fire and manual branches. For the sliders, each handler gets an ES2.Save<float> to its own key: "AudioMaster", "AudioSound", "AudioVoice", "AudioMusic". The values are still assigned before the slider listeners are attached, so restoring doesn't trigger a save. I still need to check that the loading code above reads the same key names, and update both comments so they describe the new behaviour.

A test should save right-side together with auto-fire, and also right-side with manual fire, then reopen the menu. rightHandToggle should be on and "RightSide" should still be 1. It should also move each slider, reopen the menu, and assert that the slider value and the corresponding static both come back. Any fallback, such as MusicValue defaulting to 5, should only apply when nothing was saved.